Several test classes each carry their own private copy of the same helpers: clicking a grid cell's content so CellContentClick fires, opening a screen from the office window of a new user with given rights, and waiting for a modal dialog. The copies drift apart and make every new test class repeat them. The order entry tests should use one shared way of clicking cell content, with the same behaviour as today, so the helpers live in one place.

OrderEntryTests has a private ContentClick that sets the grid's CurrentCell to the given row and named column, then uses reflection to invoke the protected OnCellContentClick with a DataGridViewCellEventArgs built from the column index and row. MasterDataTests has a near-identical private ClickContent. Both mimic a mouse click on a cell's content. The order test uses the helper three times: once inside Screens.Dialog to open FViewDetailSet from the "prodnameview" cell, and twice on "ColDel" to delete rows 1 and 0.

I am moving this helper into the shared Screens module as a public ClickContent, next to the existing ClickCell, which already does the same thing with OnCellClick. Parameterising ClickCell with an event name would be possible, but two small, plainly named methods read better in tests. Because the order test reaches the method through Screens, its BindingFlags import probably has no other use here, and that still needs a look. The private helpers in MasterDataTests (Open, WithDialog, ClickContent) and InvoiceTests (Open) go to the shared modules too, with Office.Open taking the rights flags.

The call order stays the same: delete row 1 before row 0, so the indexes stay valid. Screens.Dialog now asserts that the dialog was shown. If clicking "prodnameview" fails to open FViewDetailSet, the test fails instead of passing without checking anything. The existing assertions still pin the behaviour: the detail rows read "A… 2.00" and "B… 1.00", and after both deletes the grid is empty and the total is "0".